The interop layer in MCppLink has no way to turn typed text into a number for the host's input fields. Users type values with either a comma or a dot as the decimal mark. The building wizard also writes formulas such as "M1+M2" with the measures filled in. Both need to be read as a value. Text that is not a valid number or arithmetic expression must be rejected so the caller keeps its old value and can flag the input. Callers pass a DoubleW to receive the result. Without this, edit boxes cannot accept locale-independent numbers or simple sums.

The class next to the tree-store parsing helpers has nothing that reads a user-typed double. Input boxes need one entry point that takes a string and a DoubleW and reports success as a bool. The DoubleW must stay untouched when the text is bad, so the caller can mark the value invalid without losing the previous one. I first normalise the text: drop spaces and map ',' to '.'. A comma is then always a decimal mark and never a thousands separator. That is fine for measurements typed in a CAD-style tool.

A plain double.TryParse would cover numbers but not "M1+M2" after substitution. Pulling in a general expression evaluator is too much for four operators and brackets. So I write a small recursive-descent parser with three levels. Sum handles + and -, Product handles * and /, and Factor handles unary signs, parenthesised sub-sums and literals. This gives normal precedence and left associativity.

Literals are digits and dots parsed with the invariant culture and AllowDecimalPoint, so results do not depend on the machine's locale. Several dots in one literal fail the parse. An empty literal also fails, which covers empty input, a trailing operator and "()". A missing closing bracket fails too. After parsing I require that the whole string was consumed, so trailing junk like "3)" or "2x" is rejected. Division by zero gives infinity or NaN, and I reject those rather than store them.

Tests should check several cases. "1,5" and "1.5" both give 1.5. "2+3*4" gives 14, and "(2+3)*4" gives 20. Unary minus works, as in "-(1+2)". "abc", "", "1..2", "1/0" and "(1+2" return false and leave the DoubleW's value unchanged. Callers such as the numeric edit box probably still need wiring to this entry point.